Each gallery menu container (lines, bars, horizontal bars, cones, area, bubble, pie/doughnut, pyramid, scatter, surface/contour, radar/polar, combination, financial, plus the extension container) overrides a property called `Key` that returns its gallery category string, such as "LINES" or "FINANCIAL". The name `Key` is vague. It does not tell a reader that the value picks which group of chart types a menu shows, and it can be mistaken for a lookup or resource key. The property should be renamed so that it clearly names the gallery category, with no change in behaviour.

Today every gallery container derives from `GalleryMenu` and overrides a protected string property, `Key`. Each one returns a fixed uppercase identifier: "LINES", "BARS", "HBARS", "CONES", "AREA", "BUBBLE", "PIEDOUGHNUT", "PYRAMID", "SCATTER", "SURFACECONTOUR", "RADARPOLAR", "COMBINATION" and "FINANCIAL". `GalleryExtensionContainer` returns an empty string. From the values it looks like the base class uses this string to decide which category of gallery entries to show. The name `Key` says none of that, and in a UI layer it reads like a resource or dictionary key.

I want to rename the property to `CategoryName` on every container and keep all the returned strings exactly as they are. The values probably match identifiers used elsewhere, in gallery definitions or resource lookups, so touching them could break the match. Keeping them means the rename changes no behaviour. I am also not adding a new property beside the old one or wrapping `Key` with a forwarding member. These classes are internal and the member is protected, so nothing outside the assembly can depend on the name. A clean rename is simpler than a transition period with two names.

The subclasses do not compile on their own after the rename, because `override` needs a matching member in the base. The declaration in `GalleryMenu` must change to `CategoryName` as well, and so must every place inside `GalleryMenu` that reads `Key`. I still need to search the project for other subclasses of `GalleryMenu` and for any other readers of the property, since any I miss become compile errors. That is useful, because the compiler finds them for me. I should also check whether `Key` is matched by name through reflection or string lookups. Those would not fail at compile time, so I have to look for them by hand.

The extension container's empty string is the case most likely to break. The base class probably treats an empty category as "show extension galleries" or "no filter". That branch has to keep working, so the rename must not touch how an empty value is handled. I also need to make sure no derived class already declares a member called `CategoryName`, which would clash with the new name.

A test should pin down that each container still reports its current category string under the new property, including the empty string for the extension container. It should also check that building each menu still produces the same set of gallery items as before, which shows the rename did not change how the base class uses the value.